In P009DragDrop, the Particle step's switch branches repeat, word for word, the cleanup the default branch already does: destroy the dragged clone and re-enable scene touch. I want that duplication gone, with the drop and release behaviour for Particle left exactly as it is now.

In two switch statements on P009Paster.P009Step, the Particle case destroys the clone object (cloneGo in one place, cloneObject in the other) with NGUITools.Destroy, calls p009Script.SetSceneTouchEnable(true) and breaks. The default case that follows does the same destroy and re-enable. The copies add nothing and can drift apart if someone later edits only one of them.

I plan to leave the Particle label in place with an empty body so it falls through to default. C# allows fall-through from an empty case label. That keeps the Particle step explicit and documented in each switch. Deleting the label would also work, but it hides that Particle was considered on purpose. I still need to check that the default body has no extra statements that Particle did not run before. A test should drop an item during the Particle step and confirm the clone is destroyed and scene touch is re-enabled, in both code paths.